The load port control in the equipment simulator has two problems. Disposing it releases its data contexts but leaves the input-port watcher running, so watchers pile up as controls are created and thrown away. Also, its three carrier command dependency properties are registered under the wrong owner type. The load port should clean up fully when disposed, and its properties should belong to it.

In the LoadPort control, CarrierPlacedCommandProperty, CarrierPlacedNoIdCommandProperty and CarrierRemovedCommandProperty are each registered with TriggerHandler as the owner type, even though the CLR wrappers live on LoadPort. That looks like a copy from the trigger handler. It probably works only because nothing else registers those names on TriggerHandler, but the owner is simply wrong. Registering the same name on the same owner twice would fail, and bindings that look up the property by owner would go to the wrong place. I'm changing the owner to typeof(LoadPort) and leaving the names, types and null metadata as they are. I still need to check whether any other code refers to these properties through TriggerHandler.

Dispose today only nulls this.DataContext and LayoutRoot.DataContext, and its comment says on purpose that the watcher is kept. Since the watcher is on a shared input port, keeping it means it keeps firing into a control that is gone and keeps that control alive. I'll dispose _Watcher and set it to null first, guarded by a null check, so calling Dispose twice or disposing before a watcher was ever created still works. The whole body stays inside the existing try, and the summary comment must be updated to match. A test should check that Dispose releases the watcher, that a second Dispose call does not throw, and that the properties report LoadPort as their owner type.